When several records are piped into a cmdlet, the retry count for a stale management URL builds up over the whole pipeline and is never reset. A later record can run out of tries before it reads the connectors again. Each record should get its own full set of tries.

ProcessRecordAsync increments counter on every pass, and that includes the retries that the remote error handler starts by calling the method again. Its comment says the counter is never reset, so it counts across every record the instance handles. The test indicates that a 404 from a cached management_url makes the module re-read the connectors and retry, up to three tries. When records are piped in, the early records use up that shared budget. A record whose URL moved partway through the pipeline then fails, or skips re-reading the connectors, even though it never had its own tries.

I'm resetting counter to zero in a finally block at the end of ProcessRecordAsync, and updating the comment to match. I'm not doing the reset at the start of the method, because the retries call the method again and that would wipe the count in the middle of a retry. I still need to check how the nested retry pass returns. The finally block in the inner call also clears the counter, so the outer frame has to stop retrying once the inner pass ends, probably by not checking counter after it. The test should pipe 'a','b','c', move the URL before 'c', and expect all three results.